The Memory game no longer fits the reworked stage-element model. It still reads "Row Count" and "Column Count" from the prototype's raw property map, so values set or changed through the element's own properties are ignored. Its custom-data overrides still name the old global CustomData type, which now lives in the telledex namespace, so they no longer line up with the base class. The wait-timer delay also needs to match the timer's expected units. Memory should read its grid size from the element's live properties and save and restore its state like the other quiz elements.

Right now Memory's setup looks up "Row Count" through this.proto.get_properties(), casts the map, calls @get and converts the nullable result with Runtime.toString. It does the same for "Column Count". It then parses both with Std.parseInt and works out halfCardCount from their product. StageElement now copies every raw prototype string into this.properties as an icml.Property when it is built, and changeProperty and defaultProperty act only on that map. Reading from the prototype skips those edits. It also skips any property created by default, because the prototype never had it.

So I switch both lookups to this.properties.@get(name).value, cast to icml.Property, and call getValue(). That is the same path StageElement.getProperty uses internally. I keep the parseInt step and the default(string) setup around it so the grid maths does not change. One edge case: if "Row Count" or "Column Count" is missing, @get gives no value and the getValue() call fails. I should check whether Memory's propertiesCheck sets defaults for both, and add them there if not. I could call getProperty instead, but it returns null for a missing key, and then parseInt would fail later and less clearly.

The overrides of applyCustomData and saveCustomData have to name telledex.CustomData. Otherwise they stop overriding the base methods. DragDrop and MultipleChoice already use that type, so Memory should match them. The chaining through getNext and createNext stays as it is. In the solved branch I pass this straight to getGameSolvedStimulus().trigger, the way the new quiz elements call trigger, without the explicit cast to object.

The PausableTimer delay changes from 2000 to 2. This probably reflects the timer now taking seconds rather than milliseconds. I still need to check PausableTimer's constructor before relying on that, because a wrong unit would make the wait either vanish or last a very long time. Tests should cover three things. A Memory element whose row or column count is changed through changeProperty before init should lay out that many cards. Custom data saved and then applied should round-trip the chained base data. The solved stimulus should still fire once no cards are left.